Across the Caldelio source files, many using directives pull in ESG SCADA, driver, channel and graph namespaces that the code no longer appears to reference. This clutters the files and ties them to vendor libraries they may not need. The goal is for each file to import only what it actually uses, so the real dependencies are clear and the build keeps working.

This file opens with an Imports region. It brings in several ESG.RcWare.SCADA.Runtime.Shared namespaces (Error, Config, Time, Marshalling, Channels), the Modbus driver namespace, the GraphicalPanel.Panels namespace, and the WinControls.Graphs and ESG.Graphs.Implementation namespaces. After these come the System imports such as System.Data.SqlClient. My reading is that the body probably no longer uses any of the ESG types. Many other files in the project carry the same stale block, so I plan to tidy them all in one pass. In most of those files I keep selected imports, such as Runtime.Shared.Data or Grafy, because they are still needed.

The danger is an extension method or a type that is resolved only through one of these namespaces. If I remove that import, the build fails, or a call binds to a different overload. Before finishing I still need to check every identifier in this file against the System namespaces that remain. The main test is that the solution compiles cleanly with no new warnings. I also want to confirm that behaviour which depends on these libraries at runtime, such as Modbus communication or graphs, still works. That would show the libraries are still loaded through the project's assembly references, which using directives do not affect.